The partner export line that builds the name, identifier, postal code and EU status code compares the partner's EU type against bare numbers (0, 1, 2). Nobody reading the code can tell which partner category each number means without looking it up, so the branching is easy to misread or break when it is edited. The comparisons should be written in terms of the named EU partner categories, and the output for every partner must stay exactly as it is now.

Right now the export code checks item.eutip against literal 0, 1 and 2 in four places. It decides whether the identifier is the first 8 characters of adoszam or the text "ISMERET". It decides whether the name/identifier/address block is written at all. It picks the postal code or "ISMERET". It maps the type to "01", "02" or "05". The comments explain the numbers, but only because the code itself cannot. The torzsadatok.eu_tipus enum already names these categories. I'll use Belföldi for 0, EUs_adószámos_adóalany for 1 and Kozossegen_belul for 2. Comparing against the enum members directly reads better than casting or adding local constants. It also means the compiler keeps the checks in step with the enum. For that to hold, item.eutip probably has to be typed as that enum, or the comparisons won't compile cleanly. That needs a look, and so do the enum's numeric values, which must match 0, 1 and 2 exactly.

The logic stays the same. Kozossegen_belul still gets the address block but falls through to "05", just as before. Any value outside the three named members still skips the block and maps to "05". The comments that still mention eutip numbers could be reworded, but they still hold true. A test should export one partner of each category plus one outside them. It should check the identifier and postal code fields, whether the block is present, and the status code for each, so the output stays byte-for-byte the same.